The IAPInfo class still types its product field, and both constructors that take a product, with the old GlobalPay.PayProduct. The rest of the payment code is moving to GlobalConfig.PayProductType, so IAPInfo needs to use the same product type for the project to compile and stay consistent.

IAPInfo keeps a public product field and has two constructors that take a product as their second argument. The field and both constructors use GlobalPay.PayProduct. Other code is moving to GameConfig.PayConfig and GlobalConfig.PayProductType. GiftUI now passes data.productType to GlobalPay.ShowPay, and MinersUI builds its gold list from GameConfig.payConfigList and no longer constructs IAPInfo with GlobalPay.PayProduct.None. So the old enum is probably being replaced or removed, and IAPInfo would no longer compile against it.

I'm making the smallest fix: changing the field type and the two constructor parameter types to GlobalConfig.PayProductType, and leaving the assignments, the string-parsing constructor and the other fields alone. I'm not folding IAPInfo into PayConfig here, because other callers may still depend on it. Any remaining callers that pass GlobalPay.PayProduct values into these constructors still need checking, along with whether PayProductType has a matching member wherever None was used. The build compiling is the main check. After that, a test should confirm the product value is stored unchanged through both constructors.